The GPS time property gives dates stuck in the 1980s or 1990s when a receiver reports its week number modulo 1024, as many older receivers do. The timestamps it produces are then decades wrong. It should return the correct present-day date for such truncated week counts. Full week counts must keep working unchanged.

Right now the getter starts from 1980-01-06 and adds WNc weeks and TOW milliseconds exactly as given. The comment even says there is no rollover correction. A receiver that sends a 10-bit week count therefore lands us one or more 1024-week eras in the past. The receiver can't tell us which era it means, so the only reasonable anchor is the current clock. I'll keep the basic computation and then add whole 1024-week eras until the result is no more than 512 weeks before DateTime.UtcNow.

The loop should only run when WNc is below 1024. A value at or above that must be a full week count, and adjusting it could push a correct historical date forward. Because the loop only moves forward, dates in the future are left as they are. The negative-input branch that returns the epoch stays as it is, and so does the missing leap-second offset. The worked-example comment needs a note that its result comes before eras are added.

Tests should cover three cases. First, a small WNc should come out within half an era of now. Second, a WNc of 1024 or more should be unchanged. Third, negative inputs should still return the epoch.